The registry load and save routines in the startup class are hard to read and review. Their locals have meaningless names such as tmp1, tmp2, key1 and i1. The closing comments name methods and a class that do not exist: LoadRegistryData, SaveRegistoryData and Program. The comment on the owner handle in Main describes it as the main form window, which is wrong. I want these routines to read clearly and their comments to match the code, with no change at all to what is read from or written to the registry. A nearby file also carries an unused using directive that should go.

LoadRegistrySettings opens the settings key read-only under LocalMachine. If the key is missing it returns a fresh AppOptions. Otherwise it reads IsEnabled, HostName and PortNumber, then two optional binary values that become UserName and Password through FromRegistryBytes. It calls ApplyOptions inside the try and disposes the key in the finally. SaveRegistrySettings creates or opens the key and writes the enabled flag as a DWord, the host as a String, the port as a DWord, and the user name and password as Binary from ToRegistryBytes. After the finally it calls ApplyOptions. The logic is sound. The problem is that names like tmp1 and tmp2 say nothing, and tmp2 is reused for two different values. The trailing comments also point at methods and a class that do not exist, which misleads anyone searching the file.

The fix is a rename only. The options object becomes options, the key becomes key, the reused byte buffer becomes bytes, and the integer form of the flag becomes enabled. The closing comments name LoadRegistrySettings, SaveRegistrySettings and the enclosing class, which I believe is AppStartup. I'll confirm that against the class declaration before writing it into the comment. The comment on owner in Main says "main form window", but the handle serves as an owner window, so I'll describe it that way. I'm leaving the StringTable lookups exactly as they are. They identify the value names, and touching them would risk changing which values are read or written.

There is one small non-rename change. Both finally blocks cast the key to IDisposable before calling Dispose. RegistryKey exposes Dispose directly on the framework versions that make it public, so the cast adds nothing. I do need to check that our target framework exposes it publicly. If it does not, the call won't compile and I would keep the cast. I considered going further and switching to a using block, but that would move the null check and change where ApplyOptions runs relative to disposal in SaveRegistrySettings. That isn't worth it in a pass that should carry no behaviour change.

For edge cases, the missing-key path in LoadRegistrySettings must still return the default options before anything is read. The finally must still run and skip Dispose when the key is null. An absent user name or password value must still leave the corresponding property untouched, because the null checks on the buffer stay in place. In the save path the order and value kinds of the five writes must not shift. ApplyOptions must still run after the key is released in Save, and inside the try in Load.

In a related file, the System.Runtime.CompilerServices using directive looks unused. I'll drop it as part of the same tidy-up and then build to make sure nothing depended on it. Other callers of these two methods are unaffected because the signatures do not change. Still, I should search for any external reference to the old method names, for example in documentation or comments.

A test should round-trip the settings. It saves an AppOptions with known values, loads them back and checks every field, including UserName and Password. A second test deletes the key and confirms Load returns defaults without throwing. Since the registry location is under LocalMachine, such a test probably needs elevated rights or a configurable key path, and that is worth checking before relying on it.